BillboardData can only be created by deserialisation today, so code cannot build one directly. Two ways are needed: one that points at a compiled billboard file already loaded from disk, and one that fills in every authoring setting. The sibling scene-data classes need the same. This lets tools and tests create scene content in code.

BillboardData currently has only the private serialisation constructor, which reads billboardFilePath and the other fields back out of SerializationInfo. Anything that wants a billboard entry without a stream has no way to build one. I am adding two public constructors. The first takes a path and an already loaded CompiledBillboardFile. It stores the path directly and takes assetGuid from the compiled file's AssetGuid. The second takes the full set of settings: display name, description and inventory description string Guids, isCollidable, isVisible, radarDisplay, videoResourceGuid and interactionDistance.

For the path in the second constructor I go through UpdateBillboardFilePath rather than assigning the field. That probably keeps any derived state consistent, the way ObjectData does with UpdateObjectFilePath. I still need to check whether that method also sets assetGuid or the compiled state. Unlike ObjectData and EnvironmentData, BillboardData gets no isCompiled = true in the compiled-file constructor. I should confirm whether the class even has that flag. A test should check that the compiled-file constructor carries the file's AssetGuid. It should also check that a full-settings instance round-trips through serialisation with every field intact.